The leak check storage actor can read stored leak checks back from bytes but cannot write one out. Like the cuvette, solvent and colour store actors, it needs to turn a leak check into bytes so results can be persisted. It also has to follow the domain record's rename to LeakCheckResult.

Right now the Serializer inside LeakCheckStorageActor implements ItemStorageActor.ISerializer<LeakCheck>, but it only rebuilds a leak check from stored bytes under a database id. There is no way to go the other way. The sibling storage actors for cuvettes, solvents and colour stores need the same write side, so this is one job across all of them. The domain record in TORRETO.DynamoCore.Common.LeakCheck is now LeakCheckResult, and the client management code is switching to that name. Rather than rename every use in this file, I'll alias LeakCheck to LeakCheckResult. The static import of the protobuf LeakCheck type still supplies the generated members.

For the write side I'll map the item with D2P.makeLeakCheck and call Google.Protobuf.MessageExtensions.ToByteArray directly, which matches the other actors. The existing read path keeps its contract: it takes the database id and returns parse or extraction failures as an Error, not an exception. A round-trip test should pin this down. Serialize a leak check, deserialize it under a known id, and expect an equal record carrying that id. Whether makeLeakCheck carries every field needs a look.